Ticking the picture option for a face before any picture is loaded breaks drawing: the net stops part-way, so the other faces, the outline and the fold lines are missing. A face whose picture file is gone should still be drawn, just without a picture. The data and picture file dialogs also show their filters wrapped in stray quote marks. Separately, the exit flow needs covering: answering No when asked to quit should leave the program running.

Right now each face's drawing branch checks picCheck and, if picFile is empty, returns from the whole draw. A user who ticks picRadioButton and then changes the die type or reselects a face gets an unfinished net. I want to draw the face without a picture whenever the file is not there, using File.Exists on picFile as part of the same condition. That covers the empty string and a file that has been moved or deleted since it was chosen, which the empty check alone would miss and which would otherwise throw in new Bitmap. Greying out the radio button until a picture is loaded is not a good option, because ticking first and loading afterwards is a normal order and the tick has to stay set. While working in that method I also dispose the old Graphics before taking a new one from the image. The dialog filters carry literal quote characters, so the first label and the last pattern probably include a quote. I drop the quotes.

The test ticks the picture option with no picture loaded, switches to the cornerless die (角無しサイコロ), reselects a face, and checks that the pixel at (35, 35) is white and that picRadioButton is still checked. Then it switches back. For exit, the test should pin that No on the サイコロ保存警告 prompt keeps the form visible. It should also check that Yes, then Yes on 保存確認, then choosing a file, writes that file and closes the form. The exit handling itself still needs a look to make sure it follows that order.